The autoCruise AI controller has several small behaviour bugs, and they make cruise and AI racers act inconsistently. Rivals with a certain AI character type should hold back for the first few seconds of a race instead of surging off the start. When cruise drives the player's own machine, the side-boost energy check should read the player's energy values. Brake and cruise sound volumes should follow the speed of the machine that is actually braking, not a shared global speed. The speed-saving mode should turn off once a lock target is no longer close, instead of staying on for good.

Right now the side-boost decision compares `_pSidebstEn * 0.01f * _machineStatus._maxEnergy` against `_machineStatus._currentEnergy` no matter who owns the machine. Elsewhere in the same update, when `_isMine` is true, energy is handled through `playerParameter._maxEnergy` and `playerParameter._currentEnergy`, so I think the player's real energy lives there. I'll branch on `_isMine` so the player path reads `playerParameter` and the AI path keeps `_machineStatus`. The brake and cruise sounds set their volume from `commonVariables._currentVelocity`. That probably tracks the local player only, so an AI racer braking nearby plays at the player's speed. Switching to `_machineStatus._currentVelocity` ties the volume to the machine that owns this component.

The lock-on speed saving sets `_savingSpdLevel = 1` when the front target is within 35% of `_lockonRange`, or the rear target within 60%. The only reset is the final else, where neither target exists. So once a target is close and then drifts out of range but stays locked, the flag stays at 1. I'll add an else that clears it in both range checks. I could reset it to 0 once at the top and only set it to 1 when in range, but the added else branches keep the structure the same as it is now.

For the start behaviour, I'll force `_yAxis = -1f` for non-owned machines with `_pAiCharacter == 3` while `_chkPR._racingTime < 5`. This goes after the existing yAxis clamp so nothing later in that block overrides it. It is a strict less-than on racing time. Tests should cover these cases:
- A type-3 AI brakes before 5 seconds and not after.
- Side boost fires for the player only when `playerParameter` energy meets the threshold.
- `_savingSpdLevel` returns to 0 when a locked target moves past the range limit.
- Brake volume scales with the machine's own velocity.